When a plant is configured with Profibus communication, the default PC system MLFB comes from the IPC type's Profinet default. Profibus configurations need the IPC's Profibus default instead, so users get the correct PC system article for their bus type.

Right now, when communicationOption has a value and it is either "PlantConfigurator.System.Profibus" or "PlantConfigurator.System.Profinet", the code calls ServiceWrapper.ProductService.GetPropertyValueById on the IPC device type with the fixed id "DefaultMlfbForPcSystemProfinet". The comment even says both buses read the Profinet property. So a Profibus plant ends up with the Profinet default MLFB. The fix is to read "DefaultMlfbForPcSystemProfibus" when the communication is Profibus and keep the Profinet id for Profinet.

I'll keep the shared branch and pick the property id with a conditional inside the call. Splitting it into two branches would repeat the call and the AsString. The comment needs updating to match.

It probably still needs checking that every IPC type in the product data actually defines the Profibus property. I don't know what GetPropertyValueById or AsString return when it is missing, so that needs a look.

A test should show that each bus returns its own property's value. It should also show that other communication values and an empty option still skip this branch.